The driller engine script stores its DrillerControl reference in a field with a misspelled name, "diller". Several other scripts in the game give their MainGameLogic reference jokey, inconsistent field names. This makes the code harder to read and search. The references should be named plainly and consistently across scripts, and gameplay behaviour must not change.

DrillerEngine caches the parent's DrillerControl in Start, in a private field named m_diller, which is a typo for "driller". It then uses that field twice, once in each thrust branch, to add 0.01 to CurrentHeat. DrillerCoolant already names its DrillerControl reference m_driller, so the engine script is out of step. DevourererLogic and DrillerCoolant have a similar problem with their MainGameLogic fields: m_mainGameYouKnowThisAlready and m_mainGameOnceAgain. DrillerEngine already uses m_mainGameLogic, so that is the name to standardise on.

This is a pure rename. The fields are private and assigned by code in Start rather than serialized in the inspector, so renaming them should not break scene or prefab data, and no other class can refer to them. I'll rename each field where it is declared, where Start assigns it, and everywhere it is used: the two CurrentHeat updates in DrillerEngine and the PauseMainGame checks in the other two scripts. I'm not touching the other oddly named identifiers, such as the DevourererLogic class name, because renaming a MonoBehaviour class affects its file and any component references to it. The main check is that the project compiles with no leftover references to the old names. Holding W or S should still raise heat exactly as before.